The secure messaging tests cover the office side only. Nothing checks what a client contact sees in the portal: that a message addressed to them appears in their list, can be opened and answered, and that the answer reaches the office. Nothing checks that a contact can start a new conversation that the office then sees. These client flows are the point of the feature, so a regression in them would go unnoticed. I want one end-to-end test that walks a signed-in client contact through reading, replying and starting a message, checked from both sides.

The existing tests in MessagesTests go through a MessagesPortal. They create an owner with CreateOwnerAsync and a client company with ClientAsync, then post forms as the owner through PortalFactory.PostFormAsync. As far as these tests go, the only browser that ever exists belongs to the owner. The Portal side, meaning /Portal/Messages, the View page and the New page, is exercised by no test here. So the round trip between office and client has no coverage.

The missing piece is a signed-in client contact. Such a contact needs a Person linked to the company through a PersonCompanyRole, plus an AppUser of UserType.Customer carrying CustomerId and PersonId, holding the "Customer" role and a CustomerMembership with CompanyAccess. Sign-in probably requires two-factor, because portal.SignInAsync takes an authenticator key. So I reset the authenticator key, read it back, enable two-factor and pass the key along. I reuse PortalFactory.OwnerPassword as the password so it meets whatever the password rules are. I build all this in a private helper, ContactAsync, that returns the browser and the user id. The owner's message form addresses contacts by Input.ContactIds, so it needs the user id. I use the services directly, the same way the owner setup presumably does, and do not drive a registration or invite flow. That flow is not what this test is about, and going through it would tie the test to unrelated pages.

The scenario runs as follows. The owner posts to /Admin/Messages/New/{client} with Audience "Contacts", the contact id, a subject, an HTML body and Expires "0". I take the message id from the last segment of the redirect location. The contact's list must contain the subject. The View page must contain the body text. The contact posts a reply to the View page with the "Reply" handler. The owner's /Admin/Messages/Message/{id} must then show that reply. Finally the contact posts Subject and Text to /Portal/Messages/New. The test asserts a redirect to /Portal/Messages/View/ and that the owner's inbox lists the new subject.

There are a few edge cases. The Person's role is Director, which should be enough for the contact to count as a contact of the company. If contact lists filter on role, that still needs a look. The CustomerMembership is saved after the user is created, because it needs user.Id. The field names differ between the two portal forms: the reply uses lower-case "text", while New uses "Subject" and "Text". These names have to match what the portal pages bind, so I should check them against the page models. Expires "0" presumably means no expiry, so the message stays visible when the contact reads it.

The test pins down several things. The message reaches the addressed contact's list and shows its content. A reply ends up on the office's message page. A message the client starts produces a redirect to its own view and shows up in the office overview. No production code changes. This is test-only coverage.